The MF data-access class has two private helpers that do the same job: reading a caller's parameter by name and treating "not given" as empty. One is tied to the Part B1 helpers and returns DBNull; the other, CallerValue, does its own lookup and returns null. Because the lookup lives in two places, the two could drift apart on null, DBNull or a missing collection. I want one shared way to read a caller's parameter, used by every MF data-access method. Every query should keep binding exactly the values it binds today.

Today many MF data-access methods build their DBParameters by calling B1ParaValue. These include the addon module listing, the module reminder upsert, the app renewal log, the home page alerts, the version notes, the privacy policy acceptance, and, across the other parts of the class, the mail text, lock mode, system transaction link and ARN correction methods. B1ParaValue looks the name up in the caller's DBParameters. It returns DBNull.Value when the collection is null, when there is no such parameter, or when the parameter's Value is null. Separately, CallerValue repeats the same lookup. It returns null when the collection is null, when the parameter is missing, or when the Value is DBNull, and otherwise the Value.

The same lookup is written twice, once for each "empty" convention, and the B1 prefix ties a general-purpose helper to one region. I want one general helper, ParamValue, with the DBNull convention. Every call site moves to it, and B1ParaValue goes away. B1ParaValue is private but is used from several files, so this is probably one partial class. That means ParamValue has to be reachable from all of those parts, and every remaining caller has to be renamed in the same step, or the build breaks. I'll search the project for any other use of B1ParaValue before deleting it.

I won't flip the convention to null everywhere. The SQL passes these values straight into DBParameter and relies on casts like @IFAID::int and COALESCE(@VersNumb::varchar, ...), and DBNull is what the provider binds as SQL NULL. Some call sites also compare the result to DBNull.Value directly: the IsAccepted default of true, and the MailCate default of "G". The SystType switch calls ToString() on the result. On DBNull that yields an empty string and falls to the default of returning false. On null it would throw inside the try, which would likely still end up as a failure but for the wrong reason. So DBNull stays the contract for ParamValue. CallerValue keeps its null contract for its own callers, but becomes a thin wrapper that maps DBNull back to null, rather than a second lookup.

There are edge cases to check. A parameter that exists but holds DBNull used to come out of CallerValue as null, and after the change ParamValue gives DBNull, which CallerValue maps to null, so that is unchanged. A parameter whose Value is null used to come out of CallerValue as null. That stays true only if ParamValue turns null into DBNull the way B1ParaValue did, so I have to make sure it does. A null collection has to be handled without throwing, just as both helpers did before. B1ObjectID and B1UpdateTran now receive ParamValue's result, so they keep getting DBNull for a missing TranID or ARNCorrID, as before.

Apart from the renames, nothing in the queries changes. The SQL text, parameter names and the foreach name lists over "IFAID", "ReneDate", "ValiTillDate", "Remarks" and the others stay as they are. B1RowValue and the rest of the Part B1 helpers are left alone.

A test should pin down ParamValue for a null collection, a missing name, a null Value, a DBNull Value and a real value: DBNull in the first four cases and the value itself in the last. It should check that CallerValue returns null in those same four empty cases and the value otherwise. At the call-site level, it should check that SaveVersion-style defaults still behave: a missing IsAccepted binds true, and a missing SystType returns false without an exception.